The level-gun test does not prove that the guns and the timed flamethrower actually hurt a tank in a running game. The flamethrower part calls the trigger callback by reflection, so it passes even if the flames' collider never touches anything. The gun part only counts pooled shells and checks a launch speed, so it never shows a shell reaching a tank. I want the test to place a tank in front of each projectile gun, the electric canon and the flamethrower, and confirm through real physics that each one lands a hit credited to the level hazard.

Right now the test joins a tank, spawns the timed flamethrower, a ProjectileGun and an electric canon all at their default positions, and runs 200 frames. It then checks that the flamethrower is active and invokes the private OnTriggerStay on it with the tank's collider through reflection. It asserts that the resulting Damage has Players.NONE as attacker and Hazard.weaponID as weapon. Afterwards it counts SC_Main shells under the gun and under the canon, expecting three each, and checks that a gun shell's horizontal speed is about 10. None of this ties a shot or a flame to a tank through physics. The reflection call skips the trigger overlap entirely, and the shell checks only look at the pool.

I want each hazard to find the tank by itself. That means the hazards need separate positions, so my Spawn helper needs an overload that takes a position. The existing form without a position should forward to it with the old (0, 0, 6), so the other tests keep spawning where they did. I put the gun at (6, 0, 6), the canon at (-8, 0, 6) and the flamethrower at (0, 0, 6), so no shooter's line of fire runs through another hazard.

To move the tank, I set its RigidBody position to the target x and z with y at zero, then run two frames so physics picks up the move. I wrap that in a small Drive helper. For each shooter, the gun and then the canon transform, I drive the tank four units along the shooter's forward and run 130 frames. Then I require at least one recorded hit from Players.NONE with Hazard.weaponID. Using Contains over a list of hits, and not "last damage wins", keeps the check robust if several shells land. I clear the list between shooters so the canon's check cannot pass on the gun's hits.

Repeated shells could kill the tank before the second shooter or the flamethrower gets a turn. So I turn off TankBehaviour.debugTakeDamage, which the debug tools use for invulnerable tanks. Hits should still be reported through OnDamageTaken while health stays the same. That flag is static, so I still need to check whether GameTest resets it between tests, or whether I should restore it myself.

The flamethrower's startDelay goes from 0.5 to 5.0, so it is probably still idle while the two shooters run. I then drive the tank two units in front of the Flamethrower child. I first assert that no hits exist yet, which shows the idle flame does no damage. Next I step up to 200 frames until Active is true, then two more frames so the trigger stay can fire, and assert the hazard hit. The bounded loop avoids hard-coding the exact frame the timer flips.

I keep the pool check for the gun, three SC_Main children, but include inactive ones, because shells that already hit may be deactivated back into the pool. I drop the canon count and the velocity check. Actually reaching a tank four units ahead says more than a speed number. The test name should change to describe shells hitting a tank ahead and the flame burning a tank in it. I also need the System.Collections.Generic import for the list.